Job 25, ordering a train for a track of the train station, is only covered at the controller level: a test configures the raw goods controller by hand and calls its delivery method directly. Nothing shows that a player can actually do it, by tapping the station's first track to open its list of trains and dragging a train onto the track. We want Job 25 covered the way a player does it, through taps and drags. Ordering the first train in the list should send exactly one enqueue to the server for that track's queue, in its first slot.

The current Job 25 test calls `RawGoodsViewController.Configure` on a track and then `BeginDelivery(kFlourTrain)`. This skips everything the player touches. The test file I'm extending already drives the game through `PlayerStart.Run` and `Touches.Tap`, and reads the shown view with `Shown<T>` and the server's events with `Received<T>`, so the new test belongs there. I'm retiring the controller-level one in the other file, so Job 25 ends up with a single test. The new test pins the outgoing message: the queue, the craft and the slot. It does not assert cash or favor as the old one did. Whether those should still be checked in a player-level test is a separate question.

For the tap to work, the pooled track objects in the player setup have to be real targets. Today each one is a bare `entity_2` with no collider. I'm giving the three tracks their own names, putting each one tile further along, and adding a box collider on the `TrainStation` layer plus a `SelectableObject`. The bubbles get the `CTAs` layer and a small raised box, so they don't swallow taps meant for the track.

In the test I find the track by its model's `CraftQueueId` using `Single`. That fails loudly if no track, or more than one, carries queue 2. There is no drag counterpart to `Views.Click`, so I'm writing one. It drives a `DragUIObject` through pointer down, begin drag, drag and end drag at the target's position, then pointer up, and then runs frames so the message goes out. The drop target is looked up by the child name `_dropTargetView`. That name probably comes from the view's prefab, and I still need to confirm it.

`GetComponentInChildren<RawGoodsPackageView>()` takes the first package. I expect that to be the wood train, craft 310, but I need to check the list order. Using `Single` on the received enqueue messages also pins that one drag orders exactly one train. The test should assert queue 2, craft 310 and slot 0.